The image wrapper type in the barcode recognition code is called MyImageObject, which reads like placeholder naming and says nothing about its role. It should carry a descriptive name for the input image, so that readers of the finder, decoder and candidate classes understand what gets passed around.

Today FinderPattern keeps a MyImageObject in its image field and takes one in both constructors: the one built from two SymbolEdge values and the one built from a FinderCandidate. The same type also appears in QrCodeDecoder's field and constructor and in both BarcodeCandidate constructors. The class itself is an internal wrapper whose constructor takes a Bitmap but always sets its field to null. The name is the only problem, so the fix is a pure rename to InputImage, with the file moved to match. The constructor keeps its current behaviour; I am not changing it here.

I am not adding an alias or a compatibility shim, because the class is internal and every use stays inside this assembly. Every reference has to change together, or the build breaks, so I still need to search the rest of the project for any remaining MyImageObject uses. No behaviour changes. A clean compile and the existing recognition tests passing unchanged are the check.